The space heating type combo is checked and set with bare indexes 0 and 1 in several screens, in the XML export and in validation. Readers have to guess that 0 means individual and 1 means group. Any change to the combo's item order would quietly break those checks. The code should say which heating type each check means, and behaviour must stay exactly as it is.

Right now this control tests cbo6SpaceHeatingType.SelectedIndex against 0 before copying the individual renewable need values to the results screen, and against 1 before copying the group ones. Its SelectedIndexChanged handler uses Equals(1) to decide whether Utilities.SpaceHeatingType becomes SpaceHeatingTypes.Group. That handler already uses the enum for the assignment and a literal for the test, which shows the mismatch. The same literals appear in the XML builder, the XML loader, the results screen's renewable sync, the screen reset and the validation routine. I compare against (int)SpaceHeatingTypes.Individual and (int)SpaceHeatingTypes.Group at each site. Adding local constants or a helper per control would just spread the same mapping around again.

This depends on Individual being 0 and Group being 1 in SpaceHeatingTypes, matching the combo's item order. I need to check that before relying on the cast. While I'm in these files, I also name the CHP system type index and the TGDL edition comparison with their enums, for the same reason. Behaviour should not change. Index -1 and any other index still fall through both branches. A test should pin that selecting each combo item still sets the right SpaceHeatingType, produces the right scheme element in the XML, and syncs the right renewable need combos.